When the scale animation triggered by the end of an animation evaluation finishes, the target transform often stops slightly short of the configured scale. It should always end exactly at the set scale, so that UI elements such as badges don't keep a visibly wrong size.

In AnimateCoroutine, the loop waits a frame, computes a percent complete from the elapsed time, and lerps localScale from _startScale toward _SetScale. Only after that does it add Time.deltaTime to the elapsed time. The loop then exits as soon as _timeElapsed reaches _lerpTime. So the last lerp is done with the elapsed time from before the final increment, and the final percentage is usually under 1. The transform is left short of _SetScale, and an existing comment already notes this.

The simplest dependable fix is to assign _SetScale directly once the loop ends. I could reorder the increment or clamp the percentage, but that still depends on frame timing. The explicit snap guarantees the end state on any frame rate, including a zero or very short _lerpTime. I'll also remove the now-outdated comment.

A test should drive the coroutine past _lerpTime and assert that localScale equals _SetScale exactly, not just approximately.